The window tests only check that the start overlays fade out after pressing Start. Nothing checks that resetting the level fades them back in, even though reset is where things tend to break. The tests also each look up the player and its sounds in their own way. I want the window test to cover fading back in on reset, and the player and sound checks shared with the new gameplay tests.

The start-up test presses Start and checks that every WindowManager overlay begins at alpha 1. After 3.1 s it checks that they are all at 0, and then it ends. I extend it so it then presses Reset, waits 0.8 s, and expects every overlay back at alpha 1. The renamed test says it covers both directions. The assertion reuses the managers captured before the reset, so it probably also pins down that the same window managers live on across the level reload. This leans on the SceneManager fix. Today every reloaded SceneManager adds another EndRound subscriber and never removes it. Now the handler comes off in _ExitTree, and StartScene's one-second tween is bound to the node rather than the tree, so a stale scene should no longer end the round or fire a late start.

The new PlayTests also need the player and its sounds, so the PhysicsPlayer lookup moves into the shared Game base class. I drop the private copy here along with the now-unused player namespace import. In the suffocation test, the inline search for a playing warning.ogg child becomes the shared sound check. That check is slightly stricter: it requires exactly one AudioStreamPlayer whose stream path ends with that name, not just any matching one. If a player ever carries two such streams, the test fails loudly instead of passing by accident.